The bee sprite never appears correctly on Form1. At start-up the frame and mask arrays are never tied to Form2's pictures. When the sprite moves, the wrong part of the source image is copied. Both animation frames should show at the player's position and follow the arrow keys.

Form1's load code shows Form2 and then sets beepic(1).Image and beepic(2).Image. It never assigns the beepic or maskpic elements themselves, so those slots probably hold nothing usable, and the assignment or the later blit fails. I point the elements at Form2.Image1, Image2, Imagemask1 and Imagemask2 before the existing image lines run. The drawing routine also passes a source rectangle starting at (playerleft, playertop). BlitterChip treats srcRect's Left and Top as the source offset, so moving the player shifts the read window off the 29×38 sprite. The source rectangle must start at (0, 0). Only the destination point follows the player.

The mask pass stays first and the paint pass stays second. BlitterChip's BitBlt declaration also needs IntPtr handles instead of Int32. Tests should pin down three things. A held arrow moves the sprite ten pixels a tick. Both frames alternate at the current position. Running past the left or top edge draws only the part still inside.